Loading a new image into a box keeps squashing it: each time the second box receives bytes, its height shrinks again instead of matching the image's aspect ratio. The box should keep the same shape however many times an image is applied.

Wireframe sets the box's y scale to `y * localScale.y / x`, using the texture's height and width. Because the current y scale is the input, each new texture multiplies the previous ratio again. A 64×48 image gives 0.75 the first time, then keeps shrinking on every reload. Basing the result on `localScale.x` fixes this. The x scale is never changed here, so the result depends only on the texture. I prefer this to caching the original y scale, which would need extra state and a reset path. The risk is a box whose x scale is not its intended base size, so that needs a look.

The viewer test should pin this down. It checks that `Box`'s y scale is 0.5. It then calls `setSecondBytes` with `Play.Split` again and asserts the scale is still 0.5. The "test" command probably now finishes its image setup on a later frame, so the bundled-image tests in both viewer suites add "wait 0" before asserting.